The private method that handles file:/ store-page links has an unclear, misspelled name, indentityOfCut, that says nothing about what it does. Anyone reading the navigation handler cannot tell where cancelled links go. The method should be renamed to describe its behaviour, with the same behaviour as before.

In the navigation handler, the URL is formatted from e.Url. If its first six characters equal "file:/", navigation is cancelled and the URL is passed to a private method named indentityOfCut. That method strips the prefix, splits on '?', and treats the part before it as a command name with key/value arguments. Its doc comment says it runs the link as an XML command, for example Web_AppInstall. The name is unclear and looks misspelled, so the call site reads as nonsense. I'll rename it RunLinkCommand, since that says plainly what it does, and update the comment above the call that mentions it by name.

This is a pure rename of a private method, so nothing outside this class should refer to it, though a quick search of the project for the old name is worth doing. Behaviour stays the same. That includes the existing Substring(0, 6) on URLs shorter than six characters, which the comment already warns about. A test would only need to confirm that a file:/ link is still cancelled and still dispatched as before.